The on-screen keyboard breaks on machines whose locale uses a comma as the decimal separator. Keyboard.xml writes its size fractions with a dot, such as KeyWidth 0.08, and the keyboard needs to read them the same way on every machine so that keys and the layout area come out the right size. Wide keys are also one margin too wide, so they run into the gap before the next key. A wide key should end where the next key begins, minus that margin, just as a single key does. Finally, a content stream opened while loading the keyboard is never closed, and it should be.

In ReadLayout, every size comes from double.Parse on the element text, multiplied by the form width or height. That includes KeyWidth, KeyHeight, Marge and the Layout X, Y, Width and Height. double.Parse without a format provider uses the current culture. Under a locale with a comma decimal separator, a value like "0.08" is not read as eight hundredths. It probably either throws or comes out as a much larger number, and then the keys and the layout rectangle are sized wildly wrong. The config file is written with dots, so the parse should not depend on the machine at all.

I will pass CultureInfo.InvariantCulture to each of these double.Parse calls. Another option is to set the thread's culture for the whole application. I don't want that, because it would also change how everything else formats and parses numbers, including whatever the user sees. Fixing it at the point of parsing keeps the effect local. The poker chance parsing has the same problem and gets the same treatment, so the approach stays consistent. I will update the comment above the width and height parsing to say the fractions use a dot whatever the locale. The int.Parse on the width attribute handles plain integers and can stay as it is.

The wide-key width is the second issue. For mw greater than 1 the rectangle width is currently (w + m) * mw. A key spanning mw units should cover mw key widths plus the mw − 1 inner margins between them. That comes to (w + m) * mw − m. The current value adds one extra trailing margin, so a wide key reaches exactly where the next key starts instead of stopping a margin short. A single key already leaves the margin out by using w. The existing comment even describes wide and single keys as behaving differently, which is the inconsistency I'm removing, so that comment needs rewording too. When mw is 1 or less the code still uses w. The new formula would also give w for mw of 1, so nothing changes at that boundary. How x advances after a wide key is decided further down the method, and I should look at it to confirm it steps by (w + m) per unit. If it does, the next key starts one margin past the wide key's new right edge.

The third issue is in the constructor. It calls GameFrameworkStatics.GetContentStream("Keyboard.xml") but loads the document from GetContentPath() plus the file name, so the stream is opened and simply dropped. I could switch to loading from the stream. However, the load path is established behaviour, and I'm not sure the stream is available in every setup, so I'll keep loading from the path. I'll dispose the stream right away, with a null check in case GetContentStream returns nothing. The comment will then say the stream is closed as well as unused.

Several things stay exactly as they are: the optional Background handling, the exact-match "True" check for DrawOutline, and the key lookup that throws KeyNotFoundException for unknown names.

Tests should set the current culture to one with a comma decimal separator, build the keyboard, and check that the key and layout sizes match the dot-written fractions times the form dimensions. They should also check that a key with a width attribute of, say, 2 gets width 2w + m rather than 2w + 2m, so that it stops one margin short of the following key. In a test I should restore the original culture afterwards so it doesn't leak into other tests.